The CheckComboBox control in Autodesk.Gis.Map.DataConnect.UI is hard to read and review. Its locals have meaningless names such as result1, list1, item1, item2, num1, num2, num3 and text1. That makes it harder than it should be to follow the constructor's cleanup on failure, the item and checked-item collections, the checked count, SetCheckStatus and the delimited text builder, and easy to misread when changing them. I want these locals renamed to say what they hold, with no change at all to behaviour or public surface. The same cleanup belongs in the neighbouring control's IsInputKey.

Right now CheckComboBox works, but every local is a placeholder. The constructor sets a flag, result1, after InitializeComponent succeeds, and its finally block calls base.Dispose(true) when the flag is still false. The two ArrayList properties build CheckComboBoxItem objects from base.Tree.Nodes or this.Tree.Nodes: one copies every node's Text and Checked, the other takes only checked nodes and passes true. The count property adds one for each checked node. SetCheckStatus sets Checked on every node whose Text matches. GetText walks CheckedItems with num1, num2 and num3, and puts a space, Delimiter and a space between entries but not after the last one. With names like these you have to trace each method before you can tell which number is the length, which is the cursor and which is the final index.

The fix is a rename and nothing more. I'll call the constructor flag initialized, the lists items, the loop variables node when they are TreeNodes and item when they are CheckComboBoxItems, and the counter count. In GetText I'll use text, items, count, index and last. I considered rewriting GetText as a for loop or a string join, and counting with ++, since the code practically asks for it. I'm not doing that here. Turning the while(true) loop with a break into something else is a logic change that needs its own review, and keeping the control flow exactly as it is means this pass can be checked by eye as a pure rename. The base.Tree versus this.Tree mix stays as it is for the same reason.

There are a few places where the rename could go wrong. GetText already has a parameter-free signature, so a local named text creates no conflict, but I need to make sure count and index don't shadow any members of the class or its base. I'll check that before settling on the names. In SetCheckStatus the parameters are text and bChecked, so the loop variable must not be named text. node avoids that. The empty-list path must still return "" because the `0 < count` guard is untouched, and a single item must still produce no delimiter because `index < last` is false when last is 0.

The sibling control's IsInputKey has the same style: result1 holds true by default and is replaced by base.IsInputKey(keyData) unless the key is Enter or Escape. I'll rename it to isInputKey in the same pass so the two files read consistently. Nothing else should need to change, because only locals are touched and no public names move.

No new behaviour means tests should confirm that nothing changed. GetText should return "" for no checked items and exactly the single text for one item. For three checked items it should return the texts joined by a space, the Delimiter and a space, with no trailing delimiter. The checked count should match the number of nodes set through SetCheckStatus. Items should reflect every node's checked state, and the checked-items property should contain only the checked ones. For the other control, IsInputKey should return true for Enter and Escape and defer to the base for other keys.